The onboarding PDF tests sign forms with an italic DejaVu font file at a fixed system path. That file is not present on every Debian test machine, so signing can fail for reasons unrelated to the code. The tests should use a font that a standard Debian install reliably provides.

OnboardingPdfTests keeps the font for the signature in the SignatureFont constant. It points at DejaVuSans-Oblique.ttf under /usr/share/fonts/truetype/dejavu. The oblique face probably ships in a separate DejaVu package rather than fonts-dejavu-core. On a minimal image that has only the core package, the path is missing, and any test that stamps a signature through Persits.PDF probably breaks when it tries to load the font. I'm switching to DejaVuSans.ttf. It ships in fonts-dejavu-core, which fontconfig-config pulls in, and I'm recording that in a comment so nobody swaps it back for a nicer-looking face.

I could look the font up through fontconfig at runtime, or bundle a font file with the tests. That is more machinery than the tests need, since they only require some TrueType font at a known path. An upright face is fine for a signature in a test. It probably matters only if a test checks the glyph style, and I still need to confirm that none do. I should also search the other test files for other uses of the oblique path.